Every generic soundtrack loaded from music.json currently fades in, and there is no way to say otherwise. Some generic tracks need to start at full volume. Those tracks should be listable by name in music.json under a "noFadeIn" list, so the player can reproduce how the game starts each track.

Right now GameData reads music.json into a MusicEntry holding a generic list of names, the region levels and the soundtracks. Each generic name becomes a GenericSoundtrackDefinition through Soundtrack<GenericSoundtrackDefinition>. Nothing is ever set on shouldFadeIn, so every definition keeps whatever default it has. The data file has no means to mark a track as starting without a fade. I'll add a second name list, noFadeIn, to MusicEntry. After building genericSoundtracks, I'll set each definition's shouldFadeIn to true unless its name is in that list. This keeps the fade flag next to the track list already in music.json, with no per-track object shape.

One edge case: if music.json has no noFadeIn key, the field is probably null and Contains throws. So the JSON needs the key, or the loader should treat a missing list as empty. Also, every track not in the list is explicitly set to fade in, so the list only works as an exclusion set. Matching uses def.name, which I assume equals the name read from the list. This still needs a look. A test should load a music.json with one name in noFadeIn and check that only that definition has shouldFadeIn false.